Several callback and helper names in the hexagon map code are misspelled. "Compete" appears where "Complete" is meant, as in OnClearActionCompete, OnClearActionCompete_Timer, OnClearActionCompete_Timer_Nothing, OnResetCompete and OnXiaoGuoActionCompete. "Form" appears where "From" is meant, as in ZhiBiFlyFormFangXiang and tZhiBiLastFormFangXiang. These typos make the code harder to search and read, and new callers are likely to copy them. All of these names should be spelled correctly, at their declarations, call sites and comments alike. Behaviour must stay exactly the same.

In this file, the completion handling for clears and for the reset arrow effect goes through methods spelled "Compete". Where a clear finishes after its own animation has already played, the code sets mClearStaus to 1 and schedules a Timer that invokes OnClearActionCompete_Timer_Nothing. The delay is 0.5f in two places and 0.3f in a third. SetRef plays two "jiantou_e" effects and passes OnResetCompete as the completion callback. That method then recolours the pieces and restores their depth, which was set to -1. The comments also mention OnResetCompete by name. No behaviour is wrong. The problem is only that the names are misspelled.

The fix is a straight rename of each identifier, carried through everywhere it is used. Because HLHexagonMap is a partial class spread over several files, the timer handlers are declared in one file, OnClearActionCompete is declared in another, and the callers are in this one. Every declaration and call site has to change together or the build breaks. The same goes for OnXiaoGuoActionCompete in Ext_ItemFunction, ZhiBiFlyFormFangXiang and its caller, and the field tZhiBiLastFormFangXiang. That field probably needs a check for any remaining uses. I would rather rename outright than keep the old names as forwarding aliases. Aliases would leave the typos in place and keep two names for one thing.

Comments that name these methods have to be updated too. This includes the note that only the first arrow effect carries a callback, so the recolour runs once, and the note that OnResetComplete restores the depth to 2. Otherwise the comments would point at methods that no longer exist. OnResetCompete and ZhiBiFlyFormFangXiang are public, so I still need to look for references to them from outside the C# code. A Unity SendMessage call, a string-based Invoke or an inspector event binding would fail silently rather than at compile time.

Testing is mainly about making sure nothing changed. The project should compile. A clear that follows an animation should still finish after the same timer delays. The reset arrows should still recolour the pieces and put them back at depth 2 exactly once. ZhiBi pieces should still fly from the correct direction.